Reading the configuration from the device works only with one specific HID report size. The buffers are fixed at 4 and 9 bytes, so devices whose output report is a different length fail or misbehave. Every report exchange should match the length the device actually reports.

Today readConfigurationFromDeviceToolStripMenuItem_Click builds its first request in a hard-coded 4-byte AttemptedReadBuffer and its final packet in a 9-byte lastdata array. Windows HID writes expect the buffer to be exactly the device's output report length, report ID byte included. A device with a different report size therefore gets rejected writes or truncated data. The handle's capabilities are already held in OpenCapabilities, and OutputReportByteLength is the value the driver expects. So I size both buffers from it instead of replacing the numbers with a different constant, which would just move the problem to other hardware.

The code fills indices 0 and 1 explicitly, and probably a few more further on. If a device reports a length shorter than the highest index written, those assignments will throw. That needs a check against real devices. Sibling handlers that build bachallenge, outData and lastpackage buffers have the same fixed sizes, so they get the same treatment. A test should confirm the buffer length equals OutputReportByteLength and that the read still round-trips on the existing device.